Modal windows that are hidden and shown again, rather than destroyed, break the modal stack. The pause menu is an example: closing it only hides it. A hidden modal still counts as open and may stay the current modal. Its dark background can stay on screen. When it is shown again, it is not re-sorted above windows opened since. The stack and the dark background should follow whether a modal is actually shown, not whether it exists.

At present ControlModal adds itself to openModals and sets its canvas sorting layer in Awake, and removes itself from openModals only in OnDestroy. That fits windows that are created and then destroyed. A window like InGameMenuUI is built once and toggled with SetActive, and its DoClose only hides it. So after the first close it is still in openModals and can still be CurrentModalControl. Its darkBack, created in Awake under BackgroundDarkParent, stays active. On a later show, Awake does not run again, so the canvas is never re-sorted above modals opened in the meantime.

I will tie stack membership to the enabled state. OnEnable adds the modal to openModals, recomputes the sorting layer and activates darkBack. OnDisable removes the modal and deactivates darkBack. Awake keeps the one-time work: registering with AndroidBackButtonManager and building the dark background. OnDestroy keeps the unregistering and the darkBack cleanup. Unity calls OnDisable before OnDestroy on an active object, so a destroyed modal still leaves the list. A modal destroyed while hidden was already removed. I considered moving back-button registration to enable and disable as well. I leave it in Awake for now, but I still need to check that AndroidBackButtonManager skips handlers that are not active, since the summary says modals take the back button while shown. Subclasses that define OnEnable or OnDisable must call the base, and I need to look for any that do.

A test should show a modal, hide it, and show it again. It should check openModals membership, CurrentModalControl, darkBack's active state and the canvas sort order at each step, and then destroy the modal while hidden.